The weapon-swap state hardcodes its timing. The fallback swap duration (8 frames at 30 fps) and the 0.05 s crossfade into the swap animation are literals inside the state. Tuning them means editing and searching through state code. These values should come from the project's shared names and static tuning values so they stay consistent and can be adjusted in one place.

Right now the swap state works out `swapTime` from the weapon bay when one exists. Without a bay it falls back to `(1f / 30f) * 8`. It also calls `CrossFadeInFixedTime` with a literal `0.05f` on the swap layer. The 30 is the clip frame rate, which probably already lives on `AC6Names` as `ClipFps` and is shared with other clip timing. The 8 frames and the 0.05 s crossfade are tuning knobs that belong with the other mech constants in `AC6MechStaticValues`. I'll point at `AC6Names.ClipFps`, `weaponBaySwapFallbackFrame` and `weaponBaySwapCrossfade` rather than add fields on this state. That keeps all mech tuning in the one place designers already use, instead of scattering serialized fields per state.

Behaviour must not change. `ClipFps` needs to be 30, the fallback frame count 8, and the crossfade 0.05, and I still need to check that these entries exist with those values and types. A float divide is kept by using `1f`. The bay path, the `layer >= 0` guard and the loader rail call stay as they are. A test should confirm that a state without a bay still gets roughly 0.267 s, and that the swap layer crossfade duration is unchanged.